The dead-load menu decides which calculation form to open from its own variable, while the open-project flow and the inelastic-properties menu record the current model's form name elsewhere. The menu can then open the wrong form or nothing at all. It should always follow the model that is actually open.

DeadLoadToolStripMenuItem_Click does a Select Case on StructVariable and matches form names such as "SELLEZOFlex5PDHForm". The project-opening code calls findType and then reads f to decide which form to show. The inelastic-properties handler is moving from frame to f as well. Keeping a separate StructVariable means it probably only gets set on some paths. In that case the dead-load command acts on a stale or empty name. There is no Case Else, so an empty value silently does nothing.

The simplest fix is to switch the Select to f and update the summary and inline comment to say so. Adding one more place that copies f into StructVariable would keep two sources of truth. The Case strings and the m_ backing-field checks stay as they are. I still need to check whether anything else reads or writes StructVariable before dropping it. A test should open a saved project, invoke Dead Load and confirm the matching form opens on its load tab. With no model open, the command should do nothing.